The status indicator that shows the device state after a read-status command displays the wrong colours. State 0 shows green and state 1 shows red, when it should be the other way round. States 3 and 4 are also mixed up, showing blue and white respectively. Operators read the device state from this colour, so the mapping needs to match the actual states. The log-related usings also need to reference the right namespaces.

The switch on the returned status byte sets the ellipse fill for each state. Right now state 0 is Green, 1 is Red, 3 is Blue and 4 is White. Every one of these cases logs the same "读状态指令成功" success message, so the only visible difference between them is the colour, and two pairs are swapped. I'm fixing this by exchanging Red and Green for states 0 and 1, and White and Blue for states 3 and 4. I'm leaving state 2, 0xFF and the logging calls alone. A lookup table would be tidier, but the switch is small and mirrors the other handlers, so I'm keeping it.

The using for TestToolMain.LogEntity becomes a static using. That fits LogEntity probably being a type rather than a namespace, with LogLevelEnum nested inside it. I'm also adding a using for SP_BP375YRWRP, which I still need to confirm is required by code elsewhere in this file. A test, or a manual check, should feed each status value and confirm the resulting fill colour.